When a sequence of videos plays, the visualizer also runs a second whole-sequence timeout that loads the next scene. It compares time since the current clip started against the summed length of every clip, which is meaningless once each clip has its own timer. The scene should load only when the last clip finishes or is skipped, so the ending stays predictable.

Right now the update logic advances clips with a per-clip timer: on each advance it sets `switched`, restarts `controllerTimer` at `Time.time`, and on the last clip clears the timer to -1 and loads `sceneToLoad`. Alongside that, an else-if branch, active only when `videoCanBeSkipped` is true, loads the scene once `Time.time - controllerTimer` reaches `totalLength`, the sum of every clip's duration. Since `controllerTimer` marks the start of the current clip, that comparison mixes one clip's elapsed time with the length of the whole sequence. In normal playback the per-clip advance should fire first, so the branch is probably dead. If it ever does fire, it loads the scene outside the normal last-clip path. Either way it misleads anyone reading the timing code.

I considered fixing the fallback by timing from the start of the sequence instead. But the per-clip switch already ends the sequence on the last clip, so a second route to the scene adds nothing. I'll delete the branch along with `totalLength` and `switched`, which exist only to feed it. I'll keep `lengths`, and update the comment so it says the last-clip timer clear stops the switch from firing again. A test should check three things: every clip plays in order, the scene loads exactly once after the final clip ends or is skipped, and nothing loads early with `videoCanBeSkipped` on.